When arc grid axes are exported, the spacing stored for the third and later concentric arcs is wrong. Each arc after the first should store its radius minus the previous arc's radius, so the exported grid rebuilds with the correct ring spacing.

For the parallel arc axes, the current code stores the full radius for the first arc. Every later arc stores its radius minus `horDatas[i].distance`, the entry added just before it. That entry holds a full radius only for the first arc. From the second arc on, it holds an increment. With radii 3000 and 5000 the result comes out right (3000, then 2000). A third arc at 8000, though, gets 8000 − 2000 = 6000 instead of 3000. The cause is that I subtract a stored increment as if it were an absolute radius.

I could keep a running sum of the stored distances. I would rather read the previous arc itself with `axis.GetAt(i - 1, GridArrayType.eParalle).Curve as Arc` and convert its radius to millimetres the same way as the current one. That depends only on the geometry, not on how `horDatas` is laid out or offset by the origin item. The cast probably always succeeds in this branch, but the `as Arc` cast would give null if the previous curve were not an arc, and that deserves a look. A test should export three or more arcs, say 3000, 5000 and 8000, and expect 3000, 2000 and 3000.